The `Properties` override that wraps design-element properties uses the unclear local names `temp` and `enum_Renamed`. They hide what each variable holds and make the method harder to read and maintain. The names should say what the values are, and behaviour must not change.

This method finds the design element for the given element. When `InnerPropertyName` is set, it gets a `PropertyEnumeration` from `DSUtils.GenerateDSProperties`. It wraps each `Property` in a `DSPropertyAdapter` so the property reports `PropertyName`, collects the wrapped properties in an `ArrayList`, and returns them through `EnumerationConverter.CreatePropertyEnumeration`. The logic is fine. The trouble is the names: `temp` is really the result list, and `enum_Renamed` is an odd name whose meaning is unclear. I'm renaming the list to `properties` and the source enumeration to `dsProperties`, which matches the `dsElement` naming nearby.

This is a rename of locals only. The null check on `InnerPropertyName`, the unchecked pass-through of a possibly null `dsElement`, the wrapping, and the return all stay the same. Both variables are local to this method, so no other code needs to change. The existing tests should pass unchanged. A useful test would check that a null `InnerPropertyName` gives an empty enumeration, and that each returned property reports `PropertyName`.